The service fallback that loads co-integration data in the views uses a misspelled local name, lstCoIntergration. Related data-access and profit/loss code also has misspelled or unclear locals. Clean up these names so the code reads consistently and is easier to search and maintain. Behaviour must not change.

In the service fallback, the view calls m_TransactionController.GetCoIntegrationData(). It projects each row into a local PairTradeAnalyser.Support.CoIntegration, copying LagOrder, pValue, Id and a few other fields, and collects them into a list named lstCoIntergration. That list then seeds m_colCoIntegration as an ObservableCollection. The only fault is the typo "Intergration" in the local name. It makes searching for "CoIntegration" miss this spot, and it clashes with the spelling everywhere else. I rename it to lstCoIntegration at both places it appears: the declaration and the constructor argument.

This is a rename of a local variable only, so the projection, the copied fields and the assignment to m_colCoIntegration all stay the same. I'm leaving the Select lambda parameter T alone to keep the change narrow. Alongside this, I fix the same kind of typo in the data-access method (dsCoIntegraionData becomes dsCoIntegrationData). In the profit/loss view I replace the unclear dp_output with colProfitLoss. No new test is needed beyond a clean build. Existing behaviour checks should pass unchanged, since nothing observable moves.